The example scene's portal sits unrotated, so nothing exercises how portal orientation affects the portal camera pose or where a teleported player lands. The portal should be turned by a known yaw so these paths are tested against a non-trivial rotation.

Today the example scene builds "Portal" as a trigger box at (0, 1.5, 5) with a zero rotation vector, sized 2 by 3 by 0.5. With identity rotation, any code that maps the player's head pose through the origin portal into the target space gives the same result whether or not it applies the portal's rotation. A bug that drops or inverts that rotation would go unnoticed. I will give the portal a 30-degree yaw, which is an angle where sine and cosine are both non-trivial. I prefer this over adding a second rotated portal. It is a one-value change, and it keeps a single portal in view of the existing checks.

The new portal tests depend on this angle. The camera's local pose should be the head minus the portal position, turned by 30 degrees, with the yaw 20 becoming 350. A teleported player should land at the target plus the offset turned by 90 − 30, with yaw 70. These tests should pin down those numbers. I still need to confirm that the 30-degree turn does not change which camera views count as "in view" for the existing facing checks, and that the player tests involving the wall and ramp are unaffected.